In the share-region code, the variable that holds the display's bounding rectangle is named `point`. It actually holds a full rectangle with an origin, a width and a height. The containment check and the point-to-pixel scaling both read it, so the name makes the geometry hard to follow and easy to get wrong when someone edits it. Rename it to describe what it holds. Behavior must stay exactly the same: the same containment tolerance, the same scale factors and the same rounding of edges. Several other files need similar misleading-name cleanups.

The method fetches `CGDisplayBounds(display)` and stores the result in `point`. It then uses `point.X`, `point.Y`, `point.Width` and `point.Height` in three places. First, it returns null unless the control lies fully on that display, within a .01 tolerance. Second, it divides the capture's pixel width and height by the display's point size to get `scaleX` and `scaleY`. Third, it maps the control's edges into capture pixels: ceiling for left and top, floor for right and bottom, clamped to the capture size. A reader sees `point.Width` and stops to ask why a point has a size. That confusion makes it easy to mix the display origin up with `screen` or `y`, which are the control's own coordinates.

I'll rename it `displayBounds`. That name says what the value is, and it matches the existing comment about "the one display found". I considered something shorter such as `bounds`, but it would read badly next to the control's own `Bounds` in the same expressions. A purely mechanical rename is the right scope. The arithmetic, the tolerance, the comparison operators and the null returns all stay as they are, so no edge case changes. That includes the zero-size display, the control straddling two displays, and rounding that leaves no pixels.

Every use inside this method has to change together. A missed one would not compile, so the compiler catches omissions. The same pass renames misleading locals in the other teacher UI and capture files: `relax` to `restrict`, `type` to `allocated`, `index` to `tool`, `session` to `lecture`, and the chat pane's `bottom`/`copyComposer` names. No new test is needed. Any existing tests of the region mapping should pass unchanged, since behavior is identical.